One-shot (non-looping) sprite animations never play. After a non-looping animation is started, the sprite just sits on whatever frame was drawn before and never moves through the animation. It should run from its first frame to its last, then hold the last frame and report itself finished. Looping animations must behave as they do now. The sprite's .txt info file is also looked up with backslash separators, unlike the .png next to it, so it only resolves on Windows. It should load on any platform.

In both the update path and the second frame-advance path, the frame is only recomputed when `currentAnimation.loop || isFinished` holds. Resetting the animation sets `isFinished = false`, so a non-looping animation fails that test from the start. It just redraws the stale `lastI` and never reaches the branch that would mark it finished. The condition is inverted: a one-shot should advance while it is not finished and stop once it is. Flipping it to `!isFinished` is the minimal fix. Restructuring the timing logic is not needed, since the looping branch is already correct.

Flipping the condition exposes a second problem. When the computed index runs past the animation's range for a one-shot, the code only sets `isFinished`. The overshot `i` could still be drawn or left in `lastI`, and a long frame can push it several cells beyond `end` into another animation's frames. So in that branch I clamp both `i` and `lastI` to `currentAnimation.end` before flagging it finished. Every later update then redraws the true last frame.

The same inverted condition and missing clamp appear in the AnimatedSprite copy in Iso.Core, and it needs the identical edit so the two stay consistent. The `LoadInfoTXT` calls in the constructor and in the reload method switch to forward slashes, matching the texture path already used in this file. The unused `IrrlichtLime.GUI` import can go too.

A test should start a non-looping animation and step the timer. It should check that frames advance from `begin` to `end`, then stay on `end` with `isFinished` true even after a large time jump. It should also check that a looping animation still wraps back to `begin` and restarts its timer.